Two problems affect GDS object download. When the first transfer attempt fails, the fallback closes the current project and then tries to send links.xml and the CODESYS01.tic file. By that point the parameter file paths are looked up against a project that is gone, and the "not found" error is reported against the primary project's handle, which no longer exists. Separately, when the Codesys.Gds directory on the device is deleted recursively, the calls are started on one directory service while the callbacks end them on another. Both fallback paths should work reliably.

In the catch branch, the code runs the close-solution command first and only afterwards calls ProjectFileHelper.GetParameterFilePathOfLinksXML() and GetParameterFilePathOfTicFile(). Both probably resolve their paths from the open project, so after the close they may fail or return something unusable. The inner catch then calls GetParameterFilePathOfTicFile() again and reads APEnvironment.Engine.Projects.PrimaryProject.Handle. With no primary project left, that read probably throws inside the error handler itself. My fix is to read both paths into locals before executing the close command and to use those locals in the AuthFileStream constructors and in the error text. For the message I pass the `handle` value the method already holds instead of asking for the primary project. I still need to confirm that `handle` is set before the close runs and stays valid for Messages.WriteError.

In the directory cleanup, DirServiceStateInformation is built around one CreateDirFunctionService() instance, and a second instance is created for dirService. DeleteDirectoryRecursive begins its calls on dirService, but the callbacks end them through the state's service, so every begin/end pair spans two different service objects. I could pass the second instance into the state instead, but the simplest fix is to create only one service and take dirService from dirServiceState.DirService. That way begin and end always use the same object, and there is no extra service left unused. I also update the comment, which currently describes the mismatch as intended.

A test should check that a failed first transfer still falls back to sending both files using the paths taken while the project was open. When a file is missing, the error should be reported without a crash in the handler. For the cleanup, a test should check that DeleteDirectoryRecursive completes with a single service instance, so every call it starts is ended on that same instance.